Task progress on the client goes stale after battles. When a battle result arrives, the player's counters for wins, venture, arena, reward, box, plunder and pets are not updated. The list of tasks that can be claimed is not updated either. As a result the task screen keeps showing old counts and misses newly claimable tasks until something else refreshes it. The client should take on the server's task progress from each battle result and redraw the task screen.

Today the battle-result handler updates the character's level and exp, money and pet experience. It then sends BattleResultCompleteController, and nothing reads json["tasks"]. The server now sends a "tasks" object with counters ("win", "venture", "arena", "reward", "box", "plunder", "pets") and an "open" array of claimable task ids. The box-opening and task-submit handlers, plus the new task-open request, all need to read that same shape. So I'll write one private SetTaskData(JsonData) in this partial class and call it from every one of those places. Copying the parsing into each handler would drift out of sync, and the box handler's lone box_count read already shows that drift.

SetTaskData writes each counter onto MainPlayer.mainPlayer. It then clears currentTaskNode and refills it from "open", so a task that was claimed or has expired leaves the list instead of piling up. Last, it sets ifTaskViewNeedRefresh so the task screen rebuilds. TaskView loops over currentTaskNode and looks up each id in BaseData.dict_TaskConfig, so an id the config lacks would throw there. The parse uses int.Parse on every key, so a missing key fails loudly. The call sits inside the success-code branch. A test should feed a battle result with tasks and check that the counters match and that currentTaskNode equals the "open" array exactly, with no leftover entries.